The Personen module does not agree on which global setting stores the standard person ("eigene Daten"). Marking a person as standard in the grid writes one setting key. Other screens, such as the own-data editor and the delete handling that checks for the current default person, read differently named keys. The currency formatting of the sums also uses a setting name that differs from the rest of the settings. The wanted outcome is that every Personen screen reads and writes the same standard-person setting and the same long currency format, so the choice made in one screen holds in all others.

Right now the grid handler stores the chosen key with ObjectBag.ConfiguratonManager.SetSetting(GlobalSetting.StandardPerson, o), but only when o is an int. The cell-formatting code then compares each row's primary key with SettingsManager.GetSetting(GlobalSetting.StandardPerson) through object.Equals, and shows the User_Check_16 icon on the matching row. The sum labels for Nettoerlöse and Zahlungsbeträge format their decimals with the string read from GlobalSetting.FormatCurrency. Elsewhere in the module the same idea goes by other names. The own-data editor builds its CtorID from OK_PersonID, and the delete path reads DefaultEigeneKonten_PK_PersonID. So the "standard" set here is probably not the value those screens see.

My fix is to have every place use Reference_EigeneDaten for the standard person and Format_CurrencyLong for currency text. The other screens move to the same names, and the currency defaults move to Reference_Waehrung. I am not adding a mapping layer between the old and new names. That would keep several keys alive and leave room for them to drift apart again. I keep the int check before storing and the object.Equals comparison as they are. The unboxing casts elsewhere depend on the setting holding a boxed int, so a long or string would break those casts and also stop the icon from matching. The string cast for the format needs the setting to hold a string.

Other files need the same renames, and I still need to check that no remaining caller uses the old enum members. A test should cover these steps: mark a person as standard in the grid, confirm that Reference_EigeneDaten holds that int, confirm the icon moves to that row after Refresh, and confirm that the own-data editor and the delete-reset logic pick up the same ID. The test should also check that both sums are formatted with the Format_CurrencyLong string.